The sensor loop's communication state is tracked with a bare number 2 in startSensorLoop and stopSensorLoop, while other states use named values such as disconnected. That makes the running state hard to read and easy to mismatch. It should use the existing named state, with the send documentation describing it the same way, and behaviour unchanged.

Right now startSensorLoop sets comState to the literal 2, and stopSensorLoop only stops measuring and resets comState to disconnected when comState equals 2. The documentation on sendNextMessagex also says it sends only while comState is 2. Elsewhere the class already has named states like disconnected and connecting, so the raw 2 is the odd one out. Anyone changing the state values could miss these two spots and break the start/stop pairing without noticing.

I'll switch both places to connecting. This assumes connecting is the constant whose value is 2, which I still need to check where it is declared. If it isn't 2, this stops being a pure renaming. I'll reword the summary comment to say "connecting", keeping the rest of it about pending messages and the loopstate cycle. I'll also look for any other comparisons against 2 on comState, probably in the send or reply handling, and bring them in line. A test should pin down that stopSensorLoop returns true and clears measuring after startSensorLoop, and returns false when the loop was never started.